When CT-e (freight document) keys are saved into the chaves_eventos_emitidas_CTE table, the record keeps the issuer, value, CFOP and status. It loses where the transport service begins and ends and the ICMS charged on the freight. Users need these facts for each CT-e to review freight operations and tax credits. New CT-e records should store the start of service, the end of service and the freight ICMS along with the existing data.

The branch that runs when `existe == chaves2.Etiquetas.Padrao` builds an INSERT into chaves_eventos_emitidas_CTE. Today it lists nineteen columns, from cnpj_destinatario to cfop, each filled through a named parameter added with `command.Parameters.AddWithValue` from `item`. None of those columns carry the service start, the service end or the freight ICMS, so that information is dropped even when the CT-e data holds it. I'm adding inicio_prestacao, final_prestacao and icms_frete to the column list and @inicio_prestacao, @final_prestacao and @icms_frete to the VALUES list, keeping the two lists in the same order.

This only works if other parts change too. The table needs those three columns. The model behind `item` needs matching properties filled from the CT-e XML. Each new parameter needs its own AddWithValue call next to the existing ones. A null property passed straight to AddWithValue would probably make the command fail, so nulls need to map to DBNull.Value or to a default. Any update path or SELECT that reads these rows probably also needs a look. A test should insert a CT-e and confirm all three values come back correct, including one where the freight ICMS is zero.